When the table before the wall's sections ends too close to the bottom of a page in the data sheet, the sections are missing from the report entirely. This happens after the soils' table in the SLS report or their design values in the ULS one. The sections should carry on at the top of the next page.

Today DrawScreen returns at once when Rectangle.Height is at or below MinLenToPrint. It leaves CurrentIndexTodraw and the event args alone, on the idea that a later call will pick up from the same row. Nothing in this method asks for another page, though, so if nothing else sets HasMorePages the print job probably just ends there. The sections' title, KreaPrintDataGen.LblTitleScreen, then never appears. The general data screen drawer skips drawing in the same case, through an if block with no else rather than an early exit, and needs the same fix.

In that too-small case I record index in CurrentIndexTodraw and set e.HasMorePages to true before returning, so the next page resumes from that row. I keep the existing early-exit shape instead of restructuring the method. One thing still needs a look: whether the page loop gives the next page a fresh Rectangle, because otherwise this would keep asking for pages forever. The test should build projects whose preceding table ends near the bottom of the page, 19 soils for SLS and 5 for ULS, and assert that the sections' title is present in the data sheets.